When a car is put back on the road, either the player's car after it stops or an AI car that has gone astray, it should sit 0.1 m above the road surface at the chosen waypoint. Today that only holds if the waypoint is already at ground height. A waypoint above the road leaves the car floating by that same amount. The race tests don't catch this because their expected positions use the waypoint's own height. They should fail on the bug and pass once cars land on the road whatever the waypoint height.

The recovery code in RoarCar and CarAI moves the car to a waypoint and raycasts down to find the road. It then adds hit.point.y + 0.1 to the car's current y instead of setting y to that value. With waypoints at y = 0 the two give the same result, which is why the tests pass. Their expected position is Road[i] + Up (Up being 0.1 m), and Contains matches w + Up for the lost AI car. Both simply add 0.1 to whatever height the waypoint has, so they would accept a floating car. The placement fix belongs in RoarCar and CarAI. In the tests, I need a setup where the bug shows.

In the test, I raise every waypoint by 1 m right after Start(). Road returns RoadDefinition.instance.waypoints directly, so writing Road[w] += Vector3.up changes the live list that the recovery code reads. The expected position then becomes the waypoint's x and z with y fixed at 0.1, since the ground's surface is at y = 0. I replace Up with a small OnRoad helper and use it in both the player and AI assertions.

Some things need checking. The forward-angle check compares against Road[i+1] − Road[i], and every waypoint moves by the same amount, so that difference is unchanged. GetNearestVectorIndex measures from the grid position to the raised points. A uniform vertical shift probably keeps the same nearest index, but the test reads i after the shift, so it matches whatever the game picks. I should also check whether the modified waypoints carry over into later tests, or whether Game.NewGarage rebuilds them. The test should pin down that the recovered y equals ground + 0.1 within 0.01, not waypoint + 0.1.